The Ctrl-letter shortcuts across the entry forms (Ctrl+H, Ctrl+S and Ctrl+N in the sale invoice grid, plus Ctrl+N and Ctrl+Q elsewhere) test the pressed letter through the raw integer KeyValue. The check should read from the event's key code instead, and be written the same way everywhere, so the intent is plain and every form handles these shortcuts in one consistent way.

In the grid's key handler, when the current column is ColQnty, ColFree, ColMrp, ColRate or ColDisc, the code checks for Ctrl+H to call DisplayDetails and Ctrl+S for the stock action. Further down it checks Ctrl+N to call toolStripMenuItem1_Click. Each test converts e.KeyValue to a char and compares it with an uppercase letter. That works only because KeyValue is the integer form of the key code, which for letter keys matches the uppercase character. A comment in one of the godown handlers spells out that assumption. Reading e.KeyCode says directly that the key is being compared.

I will swap KeyValue for KeyCode in every such check and leave the rest alone. I expect the conversion of the Keys value to give the same character as before, so behaviour should not change, though that is worth confirming. Modifiers is still compared for exact equality with Keys.Control, so Ctrl+Shift combinations still do not fire. The matching handlers in the other entry forms, and the comment that mentions KeyValue, get the same edit. A test should press each shortcut in the grid columns and combos and confirm the same action runs, and that plain letters and Ctrl with other keys do nothing.